The free bag icons bounce wrongly. The comments say each bounce should rise 10 units above wherever the bag sits and then fall back with a bounce, so the bag ends each loop where it started. Instead, the first rise of both the left and right bag does not behave as an upward move from the current spot, so the bags jump or drift out of place. Both bags should bounce in place as described.

In the setup of `_mySequenceOne` and `_mySequenceTwo`, each sequence appends a 0.1s `DOLocalMoveY(10f, …)` and then a 0.5s `DOLocalMoveY(-10, …)` with `Ease.OutBounce`. The fall tween calls `SetRelative()` on itself. The rise does not. There, `SetRelative()` is chained after `Append(...)`, so it lands on the sequence that `Append` returns and not on the tween. I believe DOTween ignores relative mode on a Sequence. If so, the rise moves to an absolute local Y of 10 and the fall then moves 10 down from that, so the bag probably snaps to about 0 and not back to its layout position. Unless the bag happens to sit at Y 0, it ends every loop away from its layout position.

The fix is to move `SetRelative()` inside the `Append` call, onto the rise tween, so it matches the fall tween. I am not switching to absolute targets computed from the start Y. Relative tweens keep the bounce working wherever the layout puts each bag. A test should check that each bag peaks 10 units above its start and comes back to exactly its start after a full 2.6s cycle, over several loops. It should use a start Y that is not zero.